The phone pairing card in settings still follows the old local pairing. It counts down a code it renews on its own and reads "online" from the HTTP remote. The phone relay now issues pairing codes and reports its own link state, so the card can show a code the relay never issued. It also never says which phone is connected. The card should show the relay's own code, its QR and its countdown, and name the last phone once one connects. If the relay cannot hand out a code, the card should wait and try again later, not ask the server every second.

Today `refresh` runs on each tick of the `DispatcherTimer` and takes its state from `r`, the HTTP remote. `r.RelayOnline` picks the status text and gates the QR. The code on screen comes from `r.Pairing`, and the countdown from `App.Pairing`. When `Remaining` reaches zero, `pairing.New()` renews it on the spot. The QR is redrawn from `Remote.PairAddress` whenever `pairing.Path` changes, and `r.PhoneOn` switches the countdown to "휴대폰 연결 완료". None of these values come from the relay, even though the relay is what the phone actually talks to and the relay now hands out the codes.

I'll make the relay the only source for this card. "Online" will come from `relay.Link == RemoteRelay.LinkState.Online`. That enum is being renamed elsewhere (`Connected` becomes `Online`, and the others change too), so I'll use the new name. When `relay.LastPhone` is set, the status line shows "연결됨 · 최근" plus that phone, instead of a generic waiting message. The countdown also uses `LastPhone` to decide between "휴대폰 연결 완료" and the remaining time.

The code itself is `relay.PairCode`, with a `Code` and an expiry `At`. The old code renewed synchronously because it owned the pairing. Now a new code needs a round trip to the server, and that request can fail. If I simply called `relay.MakePairCode()` on every tick while the code is missing or expired, a failing server would get a request every second. So a local `nextAsk` timestamp allows at most one request per ten seconds. While no valid code exists, `refresh` returns early and leaves the code and countdown alone until the next tick.

I could put the throttle inside the relay, but the settings page is the one polling on a timer. Keeping the limit next to the loop that causes it keeps the relay's method simple. It also makes the ten-second choice visible where the decision is made.

Edge cases:
- Because the early return happens whenever `pairing.At <= DateTime.Now`, `At - DateTime.Now` is positive whenever it is formatted with `m\:ss`. The old promise that the countdown never goes below zero still holds.
- The QR is redrawn only when `pairing.Code` differs from `qrFor`, now built from `RemoteRelay.PairLink(pairing.Code)`.
- When permission, account link or relay connection is missing, `qrFor` is still reset to null and the box is cleared, so the next valid code forces a redraw.
- `pairRow` still gets a parent only once.

This file also needs updating because `Ui.Text` no longer takes a `color:` argument. Other callers now pass the brush as the third positional argument. Here I'll pass it positionally in the about card and as `brush:` for the device number and the shortcut rows. I'm assuming that name exists on the new signature, and the compiler will confirm it.

A test should pin down three things:
- With no code, one tick requests a code, and further ticks within ten seconds do not request again.
- An expired code triggers a new request instead of a negative countdown.
- The QR is rebuilt only when the code string changes, and the box empties when the link leaves `Online`. A `LastPhone` value should appear in the status line and switch the countdown text.